The activity log lists lines oldest first, so the newest entry sits at the bottom of the window's activity list and has to be scrolled to. The most recent activity should appear at the top, while keeping the same cap on how many lines are retained.

Right now the log's Write path appends each timestamped line to Entries under a lock on the collection. Once the count passes Keep (200), it removes from index 0, which drops the oldest. The window binds straight to this ObservableCollection, so the list shows oldest first. I could reverse the order in the view with a sorted view or a converter. It is simpler to change the collection's own order: insert at index 0 and trim from the end with RemoveAt(Count - 1). Trimming from the end still drops the oldest lines, because they now sit there. The lock stays the same, and I'll update the doc comment to say newest first.

Anything that reads Entries expecting chronological order needs a look. The test helper's failure dump uses TakeLast(30) to get the recent lines, and that must become Take(30). A test should check that a new line lands at index 0 and that the count never goes above Keep.